The survey form loses answers. When the user ticks the sixth choice, that answer never reaches the server. When sending fails, the form closes with Cancel, so the user has to start over. The form should send all six choices, and after a failed send it should stay open so the same answers can be sent again. It should close with OK only when a send succeeds.

Right now the parameter list going to the web API covers choice_1 through choice_5. checkEdit_Choice_6 is on the form but is never read, so the sixth answer is dropped. The fix is one more Boolean parameter, named choice_6, built the same way as the others. When the server's reply is not a success, the completion handler sets DialogResult to Cancel. On a modal form that closes it at once. I could keep the form open by changing how the caller reacts, but the problem sits in the form itself. So I stop setting DialogResult on failure and rewrite the comment to match: the form stays open, and only the success path sets OK. I also reset working_error to false just before RunWorkerAsync. It probably stays set after a failure, and then a second attempt would be treated as failed as well.

A test should first refuse one send and check the refusal message appears. After that, DialogResult should still be None and the send button enabled again. I should confirm the existing handler re-enables the button. Then it resends, expects OK, and checks that the request to Exclusive/Ad/PanelAdsFillList carries choice_6 as true.